The client no longer builds against the newer MudBlazor release. MudAutocomplete now wants its SearchFunc to take the search text and a CancellationToken. Our pages still hand it delegates that take only a string, so the godown entry pending-request page breaks, and so do the supplier inward request page and the purchase and purchase return pages. The supplier, vendor and material dropdowns there must again compile and keep searching and filtering exactly as they do now. The godown entry page also carries a using for the Salesman pages namespace, and that needs tidying.

This component builds its render tree by hand. It adds three MudAutocomplete instances, each with a SearchFunc attribute. The "Select Godown" picker gets a Func<string, Task<IEnumerable<OutSourceDetails>>> wrapping OutSourceSearch. The "Select Vendor" picker gets the same delegate shape over Vendor, wrapping VendorSearch. The "Material (s)" picker uses MeterialMaster with MeterialSearch. Each search method takes only the typed string. MeterialSearch returns the whole list when the text is blank. OutSourceSearch and VendorSearch branch on non-blank text.

The problem comes from the updated MudBlazor package. Its autocomplete SearchFunc parameter now expects a delegate with the text plus a CancellationToken. Because these attributes go through AddAttribute as plain objects, the compiler gives no help at the call site. A Func<string, Task<...>> passed in probably fails when the component assigns its parameters at runtime rather than at compile time, which makes it worth fixing everywhere, not just where the build happens to complain. The fix is to build each delegate as Func<string, CancellationToken, Task<IEnumerable<T>>>. Each search method then needs a matching second CancellationToken parameter, so the method group converts.

I considered keeping the one-argument methods and wrapping them in a lambda that throws the token away. The signature change reads better, though, and it lets the methods flow the token into HTTP calls later if someone wants that. I won't wire the token into the bodies now. The filtering logic and the blank-text branches stay exactly as they are, which keeps behaviour identical and the change small. One thing left open: a search that gets superseded still runs to completion. That matches today's behaviour.

The same pattern repeats in other pages. In the supplier inward request page, the OutSourceSearch and MeterialSearch bindings need the new shape. The purchase update page has CustomerSearch, ItemCategorySearch and ItemSearch. The purchase return page has CustomerSearch and ItemCategorySearch. Other pages built on MudAutocomplete probably need the same treatment, so I'll search for every "SearchFunc" attribute and every one-argument search method that feeds one. I'll update them in step, because a missed one only shows up when that dropdown is opened. CancellationToken lives in System.Threading. These files seem to rely on implicit usings for Task already, so it should resolve the same way, but that's worth confirming in each file.

While I'm here, the godown entry file imports NORDADEX.Client.Pages.Salesman, and I'll drop that unused using. I need to check nothing in the file actually references a type from that namespace. A type with the same name as something from MudBlazor or the Shared models could otherwise quietly change which one resolves. The sibling files get a similar import tidy-up, and the supplier inward page gains the pending-request namespace it apparently needs.

For verification, the main check is that the solution builds. At runtime, a bUnit-style test or a manual pass should render each page and type into each autocomplete. Godown, vendor and material on this page should return the same results as before for both empty and non-empty input. The material picker should still list everything on blank text. Clearing a Clearable picker must not throw. No parameter-assignment exception should appear when the component first renders.